The menu scene hands GameController bare placeholder players, so a street level's player has no working animator, attacks or knock-down. The survival level is also still located by an offset from Alexia's start. The menu should provide the real, fully built Alexia and Charlie players, and should point at the survival level through its own named scene index.

MenuScene.Build currently fills game.Jugadores with two plain objects from Scenes.Make("Alexia", prefabs, "Player") and the same for Charlie. These are probably just tagged objects with nothing attached. Now that street levels are built, the players GameController hands out need the real player controller, clips and hitboxes. StreetLevel already describes the player's controller through PlayerClips. So I'll ask StreetLevel.Player(0, prefabs) and StreetLevel.Player(1, prefabs) to build them rather than assembling players here. The index order has to stay 0 Alexia and 1 Charlie, matching StreetLevel.Build's convention.

NivelSupervivencia is set to Scenes.AlexiaStart + 7, which silently relies on each story being exactly seven levels long. Scenes gains a Survival constant of 15, and Build dispatches on it, so using Scenes.Survival keeps the two in sync. Tests should check that loading Alexia's start gives "Alexia(Clone)" with PlayerControl enabled. Charlie's intro should hand control over at IniciarJuego.